When a job's Execute throws an unhandled exception, the job's async operation is never completed. A caller blocked in End (or waiting on the handle) hangs forever. The job should fail instead, so that End rethrows the original exception and waiters are released.

Begin creates an AsyncOperation<object> keyed by _JobId and stores it in _AsyncResult. It then starts Execute through JobDelegate.BeginInvoke with a null callback. Nothing ever calls EndInvoke. If Execute throws before calling Complete or HandleException on the operation, the exception stays inside the delegate's async result. The operation never finishes, so EndJob and AsyncWaitHandle wait indefinitely. I'll pass a delegate callback that calls d.EndInvoke and, on an exception, calls HandleException on the operation. That surfaces the original exception object through End.

The callback must capture the operation in a local rather than read _AsyncResult. A second Begin replaces that field, and the first job's failure must not land on the new operation. I'm not wrapping Execute in a try/catch inside Begin's worker, because Execute implementations already call HandleException for cancellation. This handling covers only the exceptions that escape. The test should make an EchoJob throw a specific exception and assert that the wait handle signals. It should also assert that EndJob throws that same instance.